When a Tpay subscriber cancels during a week they have already paid for, the subscription screen shows "Canceled" at first. After a recheck of the subscription it goes back to "Active", even though the contract is cancelled. The screen should keep saying "Canceled" through a recheck, and the cancel button should stay hidden. The user keeps the paid week, so the underlying state should stay Active. Opening the cancel instructions afterwards should show the Android steps and hide the iOS ones.

Today Subscription.update always rebuilds stateVerbose from the numeric state. Canceling maps to "Canceled" and every other state maps to its enum name. Pressing cancel on the info panel sets the label to "Canceled". But the recheck behind ReEvaluateButton probably looks at the contract's lastPaymentDate, finds it inside the paid week, and calls update with Active again. That overwrites the caller's "Canceled" with "Active", so the cancellation seems to disappear.

I don't want to invent a new state or store the contract as Canceling. Access probably depends on state being Active, and the user has paid for the rest of the week. The narrower fix is inside update: when the incoming state is Active and stateVerbose already reads "Canceled", leave the label alone. Any other state still rewrites it. Once the week ends and the state moves to something else, the label follows again. A later Active with no prior "Canceled" also still reads "Active". I'll note in the doc comment that this is deliberate.

The cancel-info screen setup also needs an iosInfo object that starts hidden, so the Android steps are the ones shown. The test should set up a Tpay user with a cancelled contract paid two days ago. It should check the label reads "Active", then "Canceled" after the cancel click, and still "Canceled" after the recheck. It should also confirm AppUser's state is still Active, the cancel button is inactive, and androidInfo is visible while iosInfo is not.